Challenge mode has no way to react when the challenge timer is close to running out. Players should get a warning or visual cue as the remaining time gets low, so they can act before the challenge times out.

Right now ChallengeController subscribes to GameEvents for matched clicks, wrong clicks, time-out and revive, and removes those listeners in its teardown alongside the hint video listeners on Reg.EventDispatcher. Nothing handles the stretch just before OnTimeOut fires, so the player gets no warning. I want the timer to raise a time-left event and the controller to respond through an OnTimeLeft handler, following the same GameEvents pattern the other handlers use rather than polling the timer from the controller.

Wherever the controller adds its other listeners, it should add OnTimeLeft too. The cleanup path has to remove it next to OnTimeOut. If it doesn't, a destroyed controller would still receive callbacks, or a reused one would get duplicate handlers. The event itself and the code that raises it live elsewhere and still need checking. I'd want tests to pin down that the handler fires once per low-time notice and no longer fires after teardown.